Under Mono, the call statistics view breaks whenever it pushes new packet loss and jitter values to its embedded graph page. Without a browser engine, the web browser has no document. Stats updates should keep refreshing the labels there, and still drive the graph wherever a browser engine exists.

The update method logs the packet loss and jitter label text, then always calls InvokeScript("updateGraphDataSets") on WebBrowser.Document. On Windows the document is the loaded graph page. Under Mono the WebBrowser control has no engine behind it, so Document is null and the call throws. By that point the labels already hold the new values, so the exception is the only failure. It escapes the handler and probably disrupts whatever timer or event drives the refresh.

The smallest fix is a null check on Document before invoking the script. That keeps the argument order (loss, then jitter) that the page's function expects. I prefer it to catching exceptions or probing the runtime, because a missing document is exactly the condition that matters, and the check also covers the page not being loaded yet on Windows. The comment should say that only the labels update then. A test under Mono should run an update and assert that the labels change and nothing throws.